Asking a cost-category object for its Description or ShortDescription throws KeyNotFoundException when the category is Total. Only the five work categories have text today. Any screen, report or export that lists every category, totals row included, fails or has to special-case Total. Total should return a proper long and short description, the same as the other categories do.

The Description and ShortDescription getters each fill a per-instance dictionary the first time they are used. They call loadCatDescriptions or loadShortDescriptions, then index the dictionary by m_category. The loaders only add entries for the work categories, such as Material, Other and Subcontract, so an instance whose category is Total finds no key and the indexer throws. The comments in the getters say as much. I could guard with TryGetValue and return an empty string, or special-case Total in the getter. That would hide the gap and still leave totals rows with no label. Adding a Total entry to both loaders keeps the lookup uniform and fixes both getters at the source.

This needs new resource strings, TotalDescription and TotalShortDescription, in the Strings resources and their designer accessor. Any localized resource files probably need matching entries too, so I'll check those. Once Total is covered, the getter comments about the exception are wrong and should be trimmed. Any other Category values that exist should be checked for the same gap. A test should build an instance for every Category value and check that both properties return the expected non-empty text without throwing, with Total asserted explicitly.